The match-applying routine in MainViewModel is hard to read because of its local names. A helper called Log does not write to any log: it posts a status message to the UI dispatcher, and it sits right next to real DebugLog.Write calls. The sets of matched media and torrent ids have terse, prefixed names, and a list called distinctMedia actually holds distinct directory paths. I want names that say what each thing is, so the flow is easy to follow. Behaviour, messages and results must stay exactly the same.

The method builds dictionaries of media and torrents by id. It then runs a background Task.Run that loads matches from _db. For each match it updates the in-memory media and torrent objects, writes match info back to the database, and collects the ids it touched into two HashSet<long> values. After that it resolves each matched torrent's MatchedMediaPath from the directories of its matched contents. When resetUnmatched is set, it resets anything not in those sets. The lambda returns the two sets as a tuple. The caller deconstructs them and uses the torrent set to drive a second background pass that creates hardlinks and reports progress.

Nothing here is broken; the problem is readability. The local function Log wraps Application.Current?.Dispatcher.BeginInvoke to push a localized progress string to the UI. Inside the same lambda, DebugLog.Write does real logging, so a reader can easily mistake one for the other. I'll call the helper ShowProgress, because that is what every call site does with the Progress.* strings. mMediaIds and mTorrentIds become matchedMediaIds and matchedTorrentIds, since the "m" prefix looks like a member-field convention rather than "matched". distinctMedia becomes mediaDirs, because it holds Path.GetDirectoryName results de-duplicated case-insensitively, not media items, and it is what goes into GetCommonParentPath.

I considered a smaller change: rename only Log, or move the progress helper out to a method on the view model. Pulling it out would change where the closure lives and is more than a naming fix needs. Most of the other files in this cleanup are plain local renames: lq becomes term in the torrent search filter, line2 becomes entry in DebugLog, and a comment in LogService is reworded, while Statistics renames its public MonoTorrentVersion property to LibtorrentVersion. So I'll keep this one a pure rename too, with no structural edits and no change to messages or order.

The part that needs care is consistency. The same names appear twice: as locals inside the Task.Run lambda and as the outer deconstruction targets. The outer ones are used after the await, in the resetUnmatched && Count > 0 check, the Progress.Hardlinks message, the total, and the hardlink loop. I have to rename both the inner and outer pairs the same way. The inner and outer names then keep matching just as they do today, and the returned tuple lines up. ShowProgress is also called outside the lambda for the hardlink start message, so every call site must move, including the one in the per-50 progress update. The unmatched-reset loops read matchedMediaIds and matchedTorrentIds inside the lambda, so they must pick up the new names as well. The compiler will catch any reference I miss, since the old names will no longer exist.

Edge cases don't change. The mediaDirs branches still pick a single directory when there is one and the common parent when there are several. The else path is untouched. The `% 50` throttle, the _matchCancelRequested break, and the HardlinkService.RemoveForTorrent calls all keep their current logic.

There is no new behaviour for a test to cover. Existing coverage of the match flow, if any, should pass unchanged. It should confirm that matched media and torrents are still marked Matched and Paused, that unmatched ones are reset when resetUnmatched is true, that MatchedMediaPath resolves to the single or common parent directory, and that the hardlink pass still runs over exactly the matched torrent ids. A clean build is the main check.